The unlock request and subscription validation helpers in the Security UI no longer build. The shared enums they depend on (background commands, timeout types, permission statuses, domain and internet validation results) now use new member names, and one security resource string has a new key. This file still refers to the old names everywhere. Please bring it in line with the current enum members and resource key, without changing behaviour. Activation, renewal, upgrade, deactivation, the result messages and the subscription validation display must all work exactly as before.

Today this file drives the unlock workflows. RequestUnlockTask gates on the command: every command except activation needs an existing unlock file, and only activation carries the activation key. The response handler then picks messages by HTTP status code and command. RequestUnlockRenewal chooses between upgrade and renewal based on the load status. Separately, DisplaySubscriptionValidation turns either a systemValidation byte or a live ValidateComputerConnection call into domain and internet results, and builds a bulleted message from them. All of this refers to enum members that have since been renamed.

The cause is purely the renaming, so the work is a one-to-one substitution. In BackgroundCommand, Activate becomes ActivateUnlockWithKey, Deactivate becomes DeactivateUnlock, Upgrade becomes UpgradeUnlock and Renew becomes RenewUnlock. In TimeoutType, LongVerification maps to RegularTimeout and Normal to ShortTimeout. In PermissionStatus, NoError becomes Unlocked and SoftwareNeedsUpgrade becomes WrongProductVersion. In DomainType, OnNetwork, NotOnNetwork and MachineOnlyResponse become DomainActive, NoDomain and DomainInactive. In InternetType, InternetAccess, NoInternetAccess and NoServerExists become DtsValid, NoDtsResponses and NoDtServers. The resource NoWindowsDtsServersSpecified is now NoSolbeLioServersSpecified. That name is unclear to me, but it is the current key.

I choose straight renames, not compatibility aliases or a translation layer, because the enums are shared and the other Security UI files are moving to the same names at the same time. A mapping shim here would only leave two vocabularies in use. The real risk is mapping a value to the wrong new member. The pairs that need care are the TimeoutType ones. LongVerification goes to RegularTimeout and Normal goes to ShortTimeout, so the conditional in RequestUnlockTask keeps the same polarity: long verification still gets the longer of the two timeouts. The validation progress window and the ValidateComputerConnection call both use RegularTimeout, and they have to agree, or the progress bar's span no longer matches the work.

The edge cases are in DisplaySubscriptionValidation(byte). The mapping itself does not change. Bit 8 sets the DTS result to valid, and bit 16 marks the unlock site reachable. Both bits 2 and 4 together give DomainActive, and bit 2 alone gives DomainInactive. The defaults become NoDomain and NoDtsResponses. The live validation path starts from NoDomain and NoDtServers, so a cancelled run still shows the "no servers" branch. The internetAvailable expression has to pair DomainActive with DtsValid, exactly as OnNetwork was paired with InternetAccess. The inline comments still mention OnNetwork, MachineOnlyResponse and "Activate". I'll note them for a wording pass, because they will read stale against the new names.

In the OK branch, checking LoadStatus against Unlocked keeps the same meaning as the old NoError check: anything else shows ActivationErrorMessage. The other Security UI files already switch their own references, such as the upgrade-or-renew title logic, which now compares against WrongProductVersion. They must stay consistent with RequestUnlockRenewal here, so that titles match the command that runs. I still need to grep the rest of the solution for leftover old member names, which would now fail to compile.

Building the project is the first gate. Beyond that, a test should pin down behaviour that a wrong mapping could silently change. Feeding DisplaySubscriptionValidation bytes with bits 2 and 4, bit 2 alone, bit 4 alone, and bit 8 should produce DomainActive, DomainInactive, NoDomain and DtsValid respectively. For each command, the status-code handling should still pick the same resource strings: deactivation messages for DeactivateUnlock, upgrade messages for UpgradeUnlock, and activation-specific errors for ActivateUnlockWithKey. The timeout chosen for a long-verification unlock should remain the longer one.